When a decision has a restricted answer, the one enabled button does nothing when clicked. No answer gets wired to it, so the player cannot pick it and the decision stalls. The permitted button should be clickable and should submit its answer. Every other button should stay disabled.

Today, when presentation.RestrictedAnswerIndex is set, the loop enables only the button whose answerIndex matches and skips the answer wiring entirely. That wiring lives in the else branch, where button.DecisionAnswer gets its DecisionPresentation and the rest. So the one enabled button carries no presentation or index, and a click on it answers nothing. The existing comment even states this as the intent, and that intent is the bug. The fix is to wire the answer when there is no restriction, or when the button has just been enabled. I'm turning the else into an independent condition on RestrictedAnswerIndex being null or button.Button.isEnabled, so the wiring code stays in one place instead of being copied into the restricted branch.

The other decision view takes the same approach. It adds a UIDecisionAnswer only to the enabled button, so the two should agree. Disabled buttons keep whatever their DecisionAnswer already held. That probably doesn't matter, since they can't be clicked, but it is worth checking if buttons are pooled and reused. A test should cover a decision with a restricted answer. It should check that the matching button is enabled and carries the presentation and the right index, and that the other buttons are disabled. It should also confirm that unrestricted decisions still wire every button.